Several methods in the menu UI manager use placeholder names like `num`, `num2`, `num3`, `num4`, `a`, `obj2`, `str`, `item`, `objArray2`, `vector5`, and parameters `action_0`, `action_1` and `object_0` on `OpenDialog`. These names say nothing about what the values hold. That makes the camera framing, dialog opening, package lookup and drag-rotation logic hard to follow and easy to misread. I want every such local and parameter to carry a name that states its role, so the code reads plainly and the existing comments line up with it. Nothing about how the menu behaves should change.

The manager works as it should. The trouble is that its locals don't explain themselves. `GetCameraPosition` keeps the collider's largest extent in `a`, reuses `a` for 1.8 minus that extent, and computes the camera shift in `num3`. `OpenDialog` takes `action_0`, `action_1` and `object_0`, and its own comment has to explain that `object_0[0]` is the dialog type. The dialog that gets built is `obj2`, and the type pulled out of `object_0` is `item`. The drag-rotation code in both the touch and mouse paths compares `num`/`num2` (or `num3`/`num4`) against ±0.05 and ±0.35. The comment above it then has to say in prose what those dot products mean. Each name forces the reader to trace where the value came from.

I'll rename without touching any expression. Both loaded weapon prefabs become `prefab`. In `GetCameraPosition`, `a` becomes `extent` and `num3` becomes `offset`. The `OpenDialog` parameters become `onYes`, `onNo` and `args`, with `dialogType` and `dialog` for the locals. The product-matching string becomes `packageName`. Every object array passed to `OpenDialog` becomes `args`, so call sites match the parameter. The dot products become `forwardZ` and `rightZ`, the tween target becomes `cameraPosition`, and the smoothed angles become `yaw` and `pitch`. The comments that quote the old names get updated so they name the new variables: the `OpenDialog` argument note, the dot-product note and the side-on range note.

One option would be to fold some of this away, for example by collapsing the repeated instantiate/parent/scale blocks in `OpenDialog` into a helper, or by pulling the two copies of the pitch-sign logic into one method. I'm not doing that here. It would change structure while the names are being cleaned, and a reviewer couldn't see at a glance that behavior is unchanged. A pure rename stays easy to check line for line, and restructuring can come later on top of readable names.

A few scoping points need care. In `PackageBuyOk`, `args` is declared in both the if and the else branch. Those are sibling scopes, so C# allows it. The same holds for `forwardZ`/`rightZ`, which appear in the touch branch and the mouse branch, but I still need to confirm they don't sit inside a block where an outer one is visible. I also need to check that the methods holding the new `args`, `prefab`, `yaw`, `pitch`, `extent` and `offset` don't already declare a local or parameter with those names. Fields are all reached through `this.`, so a field called `yaw` wouldn't clash in any case. `OpenDialog` is public, and renaming its parameters breaks only callers that pass named arguments. I'll search the project for `action_0:`, `action_1:` or `object_0:` at call sites before settling it. Positional callers, such as the calls in `PackageBuyOk`, are unaffected.

Nothing else in the project should need to change, because no member, type or signature shape moves. I'm deliberately leaving in place the `OpenDialog` quirk where repeat types get added to `openDialogs` more than once. Its comment already documents that, and fixing it isn't in scope.

For verification, the first gate is a clean compile. After that, the behaviors worth pinning down are ones the renames touch directly. `GetCameraPosition` should still return 0 when there's no collider, and should still follow the worked example in its comment: a largest extent of 1.0 gives an offset of about 0.69 at a 60° field of view, clamped to ±1. Opening dialog types 5, 7 and 8 should still read their second argument. Vertical drag should still tilt the weapon the same visible way from either side.